The test for the code-99 start of belnelor.exe is unreliable. It isolates the user's registry by copying it into a temporary HOME, but it checks the machine-wide keys at the real /etc/mono location. The child process deletes shared machine state, and the test may pass only because those keys were never there, for example after another test removed them. The test should run the child against its own copy of both the user and the machine registry, confirm both sets of keys exist beforehand, and confirm both are gone afterwards.

Today the test shows the main form so the registry gets populated. It copies ~/.mono into a fresh temporary home and starts belnelor.exe with the code-99 argument and HOME pointed at that copy. Then it asserts the user galtezo keys are gone from the copy and that /etc/mono/registry/LocalMachine/software/galtezo does not exist. The user half is isolated, but the machine half is not. The child deletes in the real machine registry, the one the test process and its registry cache use. The final assertion also proves nothing if the directory was never there.

I want the machine registry treated like the user one. I copy whatever MONO_REGISTRY_PATH points to into a "machine" folder under the temporary home and pass MONO_REGISTRY_PATH to the child pointing at that copy. The test environment probably sets that variable already so the machine hive is writable, but that still needs a look. I then assert LocalMachine/software/galtezo exists in the copy before the run and is gone after it. Adjusting the child's environment seems cleaner than deleting from, or restoring, the shared location.

There is an ordering edge case. Another test may already have removed the install info, and ShownMainForm might not write it again if the start sees it as already done. So I call CInstallSet32.AppInfo_RegWrite() explicitly before copying, which makes the "machine keys exist" precondition hold no matter what ran first. The test should pin down both preconditions, the child exiting within 60 seconds, and the removal of both key folders inside the copies only.